When the source is Microsoft 365, the Exchange WS user exporter cannot build its user list from the tenant directory. We need one entry per directory user that has an address. Room mailboxes should be exported as calendars, and everyone else as a normal user. Separately, after `Init` signs in the source mailbox, the exporter should keep working with that signed-in service, using the export timeout, retry and wait settings. Without both of these, Microsoft 365 sources cannot be enumerated and exported reliably.

Right now `Init` calls `_serviceResolver.AuthenticateUser(resolverArgs)` and throws away whatever it produces, so the exporter never holds on to the signed-in service. On the resolver side, `AuthenticateUser` should return an `ExchangeService` wrapped with the export configuration: the export timeout and retry count, the longest wait, and `Export = true`. `Init` can then pass that result straight to `SetExchangeService`. I still need to confirm that `SetExchangeService` is reachable from this class and does what its name says.

For the directory listing, I'd rather not grow this already large class. I'll mark `ExchangeWsUserExporter` as `partial` and put the Graph-based user configuration method in its own file. It builds entries the way the Exchange 2013+ path does. The address is `Mail`, falling back to `UserPrincipalName`. Entries without an '@' are skipped. The import name is the part before the '@', and it also stands in for a missing given name or surname. Room addresses come from `GetRooms`, are compared case-insensitively, and become `ExchangeWSCalendar` entries. If reading rooms throws, I log a warning and treat everyone as a user, so the listing still works.

Two call sites have to follow signatures that change elsewhere. `OneDriveHelper.LibrariesToProcess` now takes `libraryNotFound` as `out` rather than `ref`. `CreateExportBatchManager` now names its limits `maxPackageSize` and `maxPackageItems`, so both named-argument calls are updated and keep the same values of 262144000L and 250.

Tests should check these behaviours:
- After `Init`, the exporter holds the service returned by `AuthenticateUser`.
- A room address in any letter case maps to a calendar entry.
- A user without mail uses the UPN.
- Addresses without an '@' are dropped.
- A failure while reading rooms still yields a full list of user entries.